ColorHelper's spreadsheet color and fill helpers (both GetBrush overloads and GetColor) still require the old OpenXmlApi object. Callers now work with a different spreadsheet API type, so these helpers no longer fit them. They should accept that type so cell colors, fills and brushes keep resolving exactly as before.

Today the helpers take an OpenXmlApi parameter named openXmlApi. This applies to GetBrush for a SpreadsheetColor, the generic GetBrush<T> for a Fill, and GetColor for a ColorType. The same work elsewhere moves to clearer names, such as GetMappedThemeColor, GetColor on the theme and Pres, and to a different list type for the color scheme mapping. The object that reaches this helper changes type along with those renames. I will only change the declared parameter type on the three signatures. I keep the parameter name openXmlApi so the method bodies need no edits. I could add overloads that still accept OpenXmlApi, but that would keep two entry points alive for one job, so I won't.

The documented behaviour has to stay put. GetBrush<T> reads only PatternFill, and a Fill without one adds nothing. GetColor uses only the first source that is present. It sets foundColor to false for a null color or when nothing resolves, and it then returns the all-zero Color. Every caller of these three methods still needs a look, to confirm it now passes the new type. Tests should pin the null-color case, a Fill without a PatternFill, and a theme or indexed color that resolves through the API object to the expected Color.